When a ViewItemModel is built for a given warehouse, its Quantity comes from whichever stock row the item lists first, not from the requested warehouse. An item stocked in several warehouses therefore shows the wrong stock level when you view it for any warehouse other than the first one. The view should report the stock held in the warehouse it was built for, the same way AvgCost does.

Both constructors take a warehouseId. They set WarehouseId from it, and AvgCost is looked up by matching the ItemCost entry's warehouse. Stock is handled differently. Both constructors read `item?.ItemStocks?.FirstOrDefault()` with no predicate, and a comment even notes that it does not filter by warehouseId. The cause is that missing filter. My fix is to give `FirstOrDefault` a predicate on `WarehouseId == warehouseId` in both places. The rest of the `?.` chain stays as it is, so a null ItemStocks still gives 0. When no row matches the warehouse, Quantity also falls back to 0, which fits the documented behaviour for a missing row. I leave the price lookup alone, because it is not keyed by warehouse. I will update both comments so they say stock follows the warehouse, like AvgCost does.

The second constructor has the same copy of the line. It is the one chosen when the caller omits the variant argument. If I fixed only one constructor, the result would depend on which overload gets bound, so both need the change. For the test, the fixture item should carry stock in two warehouses, 30 in warehouse 1 and 8 in warehouse 2. Quantity should be 30 for warehouse 1 and 8 for warehouse 2, and warehouse 2 should be checked both with the variant omitted and with an explicit null, so each constructor is covered.